The supervisor service, and the shared helpers that build its log and data paths, currently refuse to run on Linux and throw "Linux is not yet supported." We want Linux to work like the other platforms, reading its config and writing logs under a per-user application data folder.

Right now, when the supervisor resolves its config path, it checks RuntimeInformation.IsOSPlatform. On Linux it throws NotImplementedException right away, so the service never starts. The SyraRex helpers behave the same way. GetLogDir throws on Linux, so Init and every method that builds a path from it fail as well. To fix this, each Linux branch needs to return a real location instead of throwing.

I'll base the Linux location on Environment.SpecialFolder.LocalApplicationData and append "/Dorterel/Print/". The supervisor's config file then becomes supervisor.cfg inside that folder. This keeps the layout consistent across the three places, so the config and the logs sit side by side. On .NET, LocalApplicationData on Linux probably resolves to something like ~/.local/share, although that can be empty if HOME isn't set, so it's worth checking. I'm using forward slashes because this branch only runs on Linux. I still need to confirm that the directory gets created before anything writes to it. The new WampSharp Core.Contracts import probably supports related work elsewhere in the file. A test should pin down that on Linux these methods return paths ending in Dorterel/Print (plus supervisor.cfg for the config) and do not throw.